When a portrait attachment is exported into a portrait section, its left indent comes out too large. The code treats it like a rotated attachment and adds extra offset. It should get only the indent configured for it, so its position matches the formatting settings.

In the branch that handles a portrait section, the method sets num to the section's PageHeight minus PageWidth. It then sets format.LeftIndent to num plus the configured atElementFormating.LeftIndent converted with CentimetersToPoints. That compensation makes sense when the attachment's own orientation differs from the page. But it is applied whatever the attachment's orientation is, so a portrait attachment on a portrait page gets pushed right by the page-size difference.

The fix is to check the orientation value against the Portait entry of OrientationValues, read through OrientationAttribute.GetValue, inside that branch. When it matches, I set the plain configured indent and return early. I also clear _leftIndent, matching what happens after an indent is applied; I still need to confirm how that flag is used elsewhere. Other orientations keep the old height-minus-width offset. Tests should check that a portrait-on-portrait attachment gets exactly the configured indent in points, and that a non-portrait attachment on a portrait section still gets the offset.